Passing null to this container definition's child-deletion routine is supposed to clear every child. Instead it stops after the first branch: the short-name fragments are emptied, and long name, description, admin data, introduction, annotations, validation conditions, multiplicities, parameters, references, sub-containers and the rest stay in place. Callers that reset or detach an element with null are left with a half-cleared object. The same early exit affects many other element classes. Clearing with null should remove all children. Deleting one specific child should still affect only that child.

Every branch in this deletion routine has the same shape. It tests either "objectToBeDeleted is null" or "objectToBeDeleted is this particular child", clears that child or forwards to the collection's DeleteChild, and then returns. The null test is clearly meant as "match everything", so a null argument is meant to empty all members. The unconditional return defeats that. With null, the first test, the one on ShortNameFragments, matches, and the method leaves before reaching LongName, Desc, AdminData, Annotations, EcucValidationConds, the multiplicity fields, Parameters, References, SubContainers or anything after them.

The return only makes sense when a specific object was passed, because that object can match at most one branch. So I want each branch to return only when objectToBeDeleted is not null. That keeps the single-target path as it is: the first matching child is cleared and the method exits. A null argument then falls through every branch and clears each one. I considered splitting the null case into its own block that resets everything, but that would duplicate the whole member list and leave two copies to keep in step. Changing the return condition in place keeps one list and matches how the other classes read.

Some edge cases. For a non-null object of an unrelated type, the "as" cast yields null, so a Contains check receives null. That probably returns false on these collections, and no branch fires, which is what happens today as well. For a null argument, the collection branches now pass null on to the collection's DeleteChild. I am relying on that call to clear the whole collection, and that still needs a look in the collection implementation. The scalar branches just assign null, which is harmless when the member is already null.

The same early return exists in many other element classes: annotations, timing, DHCP configuration, compu scales, coupling ports, choice items and others. They all need the same conditional return. A few of them use an if/else-if chain rather than returns, for example Introduction followed by VariationPoint, or Id followed by UasId. There the else has the same effect, so it has to become a plain if with a conditional return.

A test should build a container definition with several children populated, including ones late in the method such as References and SubContainers, call the deletion routine with null, and assert that every member is empty. A second test deletes only LongName and checks that all the other children survive. A third passes an unrelated object and checks that nothing changes.